The task dialog closes itself on whichever thread raises the reporter's OnCompleted event, and that is often a worker thread. Closing a WPF dialog off the UI thread can throw or misbehave. Completion from a background task should close the dialog reliably on the thread that opened it.

Right now TaskDialogViewModel.Reporter_OnCompleted sets CanClose to true and then calls Close directly. The comment there already says Close runs on the thread that raised OnCompleted and must be on the UI thread, but nothing marshals it. The progress dialog probably gets this right by going through the UI dispatcher. My fix is to capture SynchronizationContext.Current when the dialog's parameters arrive, which happens on the UI thread, and then Send the Close call to that context. I could reach for Application.Current.Dispatcher the way the print and navigation services do. Capturing the opening context is better here because it keeps the view model off the Application global and lets a test supply its own context.

I leave CanClose being set on the calling thread as it is. Send is synchronous, so if completion is raised on the UI thread it runs inline and does not deadlock. If Current is null when the dialog opens, Send would throw a NullReferenceException. That probably cannot happen in WPF, but it is worth a check. A test should install a context, raise OnCompleted from another thread, and assert that Close runs on the context's thread.